The generated wrappers for the StringEnumerator class (and similar wrappers such as TextEnumerator, StringUtility and LineReadHelper) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That no longer matches how the interop layer declares that parameter, so these wrappers fail to build. Every wrapper call site should pass the exception slot in the form the current declaration expects. Behaviour must stay the same: a native exception raised during a call is still rethrown as a managed exception, and normal return values are still read as before.

Each member of StringEnumerator follows the same pattern. The property getters are String, Remain, CurrentIndex, Current, the IEnumerator Current, IsEnd and IsSpace. The methods are GetChars, the string constructor, MoveNext, Reset, Skip, SkipSpace and Compare. Each one checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It builds either a null parameter pointer or an eight-slot `stackalloc` argument block, then calls `il2cpp_runtime_invoke` with the method-info pointer, the native object and `ref exc`. Afterwards it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and, except in the constructor and Reset, which return nothing, converts the result. Strings go through `Il2CppStringToManaged`. Value types are unboxed and read as int, char or bool. The object getter uses the pool lookup.

The problem is the argument modifier. C# requires `ref` and `out` at a call site to match the parameter declaration exactly. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr` in the interop layer now, which makes every `ref exc` a compile error. Nothing about the wrapper logic is wrong. Only the way the slot is passed needs to change.

I could add a `ref` overload of `il2cpp_runtime_invoke` to the interop class so none of the wrappers need touching. That would leave two ways to do the same thing and hide which one the runtime really uses. The other files that change alongside this one (TextEnumerator, StringUtility, LineReadHelper) already move their call sites to `out`. Passing `out exc` here keeps every wrapper consistent with the single declaration.

I am keeping the `default(IntPtr)` initialisation, even though `out` no longer requires the caller to initialise the variable. If the native side only writes the slot when something is thrown, a zeroed starting value is what makes `RaiseExceptionIfNecessary` see "no exception" on success. Removing the initialiser would widen the edit for no gain and could make that assumption less obvious. The null `param` pointer for parameterless calls stays unchanged. So do the `stackalloc IntPtr[1 * 8]` blocks that carry the string or array argument, and the unboxing reads.

This is a mechanical change, but it is broad. The same `ref exc`, `ref asyncException` or `ref arg` form probably appears in every generated wrapper that calls `il2cpp_runtime_invoke`. I need to search the whole project for remaining `ref` uses at that call and update each one. The variable names differ between files, so a search on the variable name alone will not find them all. I also want to check whether anything else, such as field accessors or static method wrappers, calls the same API with `ref`.

The first check is that the project compiles with no remaining mismatched call sites. For behaviour, a test should call a few StringEnumerator members on a real instance. Constructing with a string, then calling MoveNext, Current, IsEnd and Skip, should return the same values as before. That confirms the boxed bool, char and int reads and the string conversion still work. A second test should call a member that makes the native side throw, for example reading Current past the end if the native code throws there. It should confirm that a managed exception still surfaces rather than a garbage value being unboxed. A third test should confirm that a normal call does not raise a spurious exception, since that would reveal an exception slot that is not properly zero on success.